The demo seeder's cleanup of unused declared folders works against the wrong folder area. Stale dashboard folders from earlier seeds are never withdrawn, and folders in the other area can be touched. Cleanup should cover only dashboard folders. It must keep any folder that is needed itself or that holds a needed folder.

Right now the seeder lists declared folders with DeclaredFolderArea.Local and withdraws with that same area. The folders it compares against, though, are dashboard folder paths. So it is pruning the wrong set. I'll switch both the list call and the withdraw call to DeclaredFolderArea.Dashboards so that reading and withdrawing stay in the same area. Changing only one of them would list one set and withdraw from another. The ancestor guard calls DashboardFolderPath.contains(withdrawFolder, f). The lowercase name and the argument order are unclear, and I don't want to rely on what it does. I'll express the rule from the comment directly: keep withdrawFolder if any needed path f IsWithin it. That reads in the right direction, f inside withdrawFolder.

Exact equality is already covered by needed.Contains, which uses DashboardFolderPath.Comparer. IsWithin probably needs to follow the same comparison rules. It also needs to respect segment boundaries, so that "a/bc" does not count as within "a/b". I need to check that IsWithin exists with this argument order and that the Dashboards area is defined. Other callers that use Local for dashboard folders probably need a look too. A test should seed a kept leaf such as a/b/c and declare a, a/b and a/x. Only a/x should be withdrawn. Folders in the other area should stay untouched, and the returned total should equal the sum of the counts the service reports.